In the Hunt game, the bow can be drawn again while a hit is still being played out or the next animal is being announced. That starts a new shot over the result, and a repeat-instruction request during that time cuts the sequence short so the next animal never arrives. Drawing and repeating should leave the current hit alone.

Today the SwipeDown branch starts pullBow whenever bowState is Released. Nothing checks whether the hit coroutine is still running, which plays the result sounds, announces the next animal and ends in SaveGame. The repeat handler for GameState.Gameplay also calls StopAllCoroutines and then restarts resumeLevel. If the player asks for a repeat mid-hit, the hit coroutine is killed before it finishes, so the next animal is probably never set up. I want a flag that hit sets at its start and clears after SaveGame. Input and repeat both check it. While it is set, repeat skips the stop-and-resume. I also add !disableAim to the pull condition so a disabled aim blocks the draw too.

One edge case: hit can wait on pause, and the flag must stay set through that wait. Another: if hit itself gets stopped by another path, the flag stays stuck true. That needs a look. Tests should pin two things. Pressing repeatedly after a near hit must produce no PULL_ or arrowFly, with GOOD_SHOT_ before A_BEAR. A repeat during the hit must still lead to A_BEAR.